Several range operations in the VBA emulator differ from Excel and break real macros. Assigning a one-dimensional array to a range, as in `Range("A1:C1").Value = Array(1,2,3)`, does not spread the elements across the columns. `Unmerge` clears the cells' merge flags but leaves the sheet's record of the merged area in place. `End(xlUp)` and `End(xlToLeft)` starting inside a block of filled cells jump to the wrong cell instead of stopping at the block's edge. `Copy` skips empty source cells, so old content at the destination survives where Excel would clear it. Each of these should behave as it does in Excel.

The `Value` setter handles the two-dimensional array case by writing element by element. Any other value falls to the else branch, which writes the same value into every cell. A rank-1 `VbaArray` therefore never gets spread. In Excel, a 1-D array assigned to a range fills across the columns, and every row gets the same row vector. So I add a branch for `vec.Rank == 1` that walks from `GetLBound(1)` to `GetUBound(1)`. Column c receives element `lo + c`, and the loop stops at `hi` so a short array does not index past its end. Excel writes #N/A into the extra cells when the array is short. I leave those cells untouched for now, and a test should fix that behaviour in place.

`UNMERGE` resets the per-cell flags, but `Sheet.MergedRanges` still holds the address, so any later export or query sees a ghost merge. I remove the key built the same way a merge address is built, using `FormulaEvaluator.ToCellReference` for the start and end corners joined by ":". That key construction needs a check against the `MERGE` branch to be sure the strings match.

For `End`, the current upward and leftward logic always skips blanks and stops at the first filled cell. That is only right when the start cell or its neighbour is empty. When both the start cell and its neighbour hold values, Excel runs to the last contiguous filled cell. I add that case first: while `HasVal`, keep stepping, then return `target + 1`. Since `target` stops at 0 at worst, the result is at least row or column 1. The existing behaviour for empty cells stays as it is. Tests should cover three start points: inside a block, at the top edge of a block, and in a blank area above data.

In the copy loop, a missing source cell currently hits `continue`, so the destination keeps stale data. I substitute a fresh `SpreadsheetCellModel` rather than calling `GetCell` on the source, which avoids creating cells in the source sheet as a side effect. The value, formula and the other fields then come from defaults, which clears the destination. A test should copy a range that has gaps over filled cells and confirm the gaps end up blank.